The magnifier window that follows the mouse cursor does not do its job. Its contents are not enlarged. The area it shows is not centred on the pixel under the cursor. On setups with a monitor to the left of or above the primary one, it shows the wrong part of the screen entirely. The magnifier should show the area around the cursor at 4× zoom with crisp, blocky pixels, and the exact pixel under the cursor should appear at the cursor's hotspot inside the window. Without that, picking a pixel precisely is not possible.

Right now the paint code copies a Width/4 by Height/4 region out of _pseudoScreenshot into the small magnifiedArea bitmap. The copy starts at Bounds.X + Width/2 - _relativeMouseCursorPoint.X/2, and the same on Y. It then draws that bitmap with DrawImageUnscaledAndClipped. That call draws the image at its native size, so the 16x16 region is never stretched to fill the window. Nothing gets magnified. The source offset is also wrong in two ways. It uses Bounds in screen coordinates as if they were indices into the cached capture. If the capture covers the virtual screen, as I expect, its origin sits at SystemInformation.VirtualScreen.X/Y, and that can be negative. So I need to subtract the virtual-screen origin. The half-offset formula also does not line the cursor pixel up with the hotspot once the image is scaled.

The cursor's screen pixel is Bounds.X + relX, and I want it to land at relX in the window after 4× scaling. That means it must sit at relX/scaleFactor inside magnifiedArea. So the source X becomes Bounds.X - VirtualScreen.X + relX - relX/scaleFactor, and Y follows the same pattern. The same reasoning has to go into the comment, which needs to describe the new 17-pixel offset. For the final draw I use DrawImage into the full Width×Height rectangle. I set NearestNeighbor interpolation so each pixel stays a sharp block, and PixelOffsetMode.Half to stop GDI+ from shifting the image by half a pixel or blending it at the edges. Another interpolation mode would blur exactly the pixels the user is trying to read.

Integer division means the alignment is exact only up to rounding when relX is not a multiple of 4. Near the edges of the virtual screen the source rectangle runs past the capture, and that strip will probably render blank. A test should confirm that a known pixel under the cursor appears at the hotspot. It should also check a monitor placed at negative coordinates, and check that the output really is 4× larger with hard pixel edges.